Several GameLib files import the whole `Def` namespace just to reach `eWindowType` when they open or find windows through ShowWindowManager. Bringing all of `Def` into scope invites name clashes with types from the other imported namespaces and hides where the window enum comes from. The wanted outcome is that these files stop importing `Def` while opening and finding the same windows as before.

In this file the only use of the `Def` import appears to be `eWindowType.TS_BattlePage`, passed to `ShowWindowManager.Instance.OpenUI` in three places. Two are inside `ShowLoading` callbacks that first set `SGGame.battleDataErlArray`, and one follows filling `SGGame.battleDebugCmd`. A blanket `using Def;` pulls every type in that namespace into a file that already imports several HonorCore namespaces, so an unqualified name can become ambiguous. The sibling files have the same pattern and probably the same risk. The battle file also carries a `using Tweening;` next to `DG.Tweening`, which I'll drop as well.

I could add an alias such as `using eWindowType = Def.eWindowType;`, but that keeps a file-level indirection. Writing `Def.eWindowType.X` at each call site is explicit and matches how the formation and battle files will look. Only the name resolution changes. The enum values, `ELoadType.TYPE_FIGHT`, `eSceneType.PVE` and the other arguments stay as they are. I still need to check that nothing else in these files relies on `Def` unqualified, or compilation fails. A successful build, plus entering a PVE fight and running the debug battle path to confirm TS_BattlePage still opens, covers it.